At startup the app loads the regular stage table but never reads the boss tables, so the boss stage list and the per-boss stats stay empty. A boss fight then has nothing to tell it which bosses appear on a stage, how many come in a row, how much life each has, how tall it stands, or how its health splits into phases with their skills. Both boss tables should be read during the same loading step as the stage data, so boss stages start with the intended bosses and numbers.

The loading coroutine fills m_asGameManager from data/StageData, bumps m_LoadProcess and yields. The controller already has a place for boss stages and boss statuses in sBossStage and sBossStatus, which the in-game boss code probably reads. Nothing in the loading step ever fills them. The boss tables are plain CSVs like StageData, so the clearest fix is to load them right after StageData, in the same step, before m_LoadProcess advances.

The StageData loader already has the parsing I need. It reads the CSV into a string[,], takes the row count from GetUpperBound(0), and parses each row from column 1 onward, because row 0 is the header and column 0 is the row number. I'll pull that per-row int parse out into a small static helper and have all three loaders use it. That keeps StageData parsing exactly as it is now and avoids three copies of the same loop.

For the boss stage table, each row is STAGE, RUSHNUM, BOSS1..3, where -1 means there is no boss in that slot. int.Parse handles the negative value. The stage number comes from column 0 itself, and the other four values go into the rush count and the three boss indices. I'll size this array by BM_eMax.BOSS_STAGE, not by the row count, because other code probably indexes it by that fixed maximum. That has two consequences. A CSV with fewer rows leaves the trailing entries at default zeros. A CSV with more rows than that maximum would index past the end, so the data has to stay within the limit. For boss statuses, the array is sized by the row count. Each row holds the resource index, life and character height, followed by ten phase health percentages and ten skill numbers. Each skill number packs the moves between skills times 100 plus the skill count. I'll copy the health and skill values into fresh ten-element arrays for each boss. A row with fewer than 23 value columns would make the copy throw, so the CSV has to be complete.

Other pieces still need a look. The in-game boss code reads sIngameBossChar.iBossGage and iBossMaxGage, and whatever sets those up probably takes iLife from sBossStatus, so I should check that the mapping lines up. The boss prefabs also have to exist for the resource indices the table names. I also want to check that the BM_sBossStage and BM_sBossStatus struct fields match the names I assign.

A test should load small BossStage and BossStatus CSVs and check several things. iStageNum should come from the first column, and a -1 boss slot should survive as -1. The life, height, health and skill values should land at the right offsets. The boss stage array should have length BM_eMax.BOSS_STAGE even when the file has fewer rows. A StageData regression test should also confirm that the shared row helper yields the same game manager values as before.